The rewarded-ad coin reward is a literal 500 repeated across the inventory screens, the store and the mini-game managers. Changing the amount means hunting down every copy, and any missed one makes the popup, the requested reward and the credited coins disagree. The amount should be defined once.

In InventoryClothes, the literal 500 appears in two places. The ad button passes it to `BxAds.GetInstance().SetAdReward(500)` before `ShowRewardedAd()`, and the rewarded-ads popup shows it through `LevelRequestPopup.setPrice(500)`. The comments say the coins themselves are added in `RewardedAd` when the ad-closed callback arrives. That means three numbers must stay equal but nothing ties them together. The same pattern repeats in GeneralStore, InventoryPots, InventoryFood and every game manager's `onAdRewardedClosed`/`ShowRewardedAds`.

I'll put one reward constant on `Common` and use it at every site instead of the literal. The code already routes everything through shared statics, so this fits better than adding a field per screen or making the popup read the value from BxAds. I still need to check that `RewardedAd` in this class credits from the same value, and whether the comments that still say "500" are worth rewording. A test should confirm that the requested reward, the popup price and the credited stock all equal the shared value.